When a file-system info object is built for a bare drive root such as "C:\", its name, attributes, timestamps and other fields come from the first child entry found on the drive, not from the root itself. Callers then see a root that looks like some random file or folder. The wanted outcome: a drive-root entry reports the root directory's own name, attributes and times, with empty extension and alternate name and zero length.

Today, when `FileSystemHelper.IsDriveRootDirectory(filePath, attr)` is true, the code appends a wildcard to the long path because FindFirstFile returns no entry for the root itself. The find data that comes back belongs to the first child. `PopulateFileSystemInfoWin32Attribute(win32FindData)` then fills Name, AlternateName, Extension, Length, Attributes and all six times from that child. The existing comment even admits the name comes from the child. `FullName` is already set to `filePath`, so only the derived fields are wrong.

I want to keep the wildcard lookup, since it still confirms the drive is readable. So I'll store the root check in a local, `isDriveRoot`. After the normal population step, when it is true, I'll overwrite the affected fields with values from a `DirectoryInfo` built on `filePath`. Passing the root through the Win32 path a second time would just bring back the same child problem, and `DirectoryInfo` handles roots natively. Its Name for "C:\" is probably "C:\". Length goes to 0, and Extension and AlternateName become empty, because a directory has none of these. The comment needs updating to match. A test should build an info for a drive root and check that Name, Attributes (which include Directory) and CreationTime/LastWriteTime match `new DirectoryInfo(root)`, and that they do not match its first child.